The board-game event test checks that a card draw moves the piece to the landing square and gives that square's item, but nothing checks what happens when a draw reaches the goal. A goal draw should give the player the rewards the server's answer lists, and the reward list the board reports should be marked as a goal. Coverage of this path is wanted so that regressions in goal rewards are caught.

The existing test, SugorokuDrawCardMovesToTheLandingSquareAndGivesItsItem, queues a sugoroku_action_request answer of cmdType 2. It enters InitStateDrawCardConnectWait on a bare SuGuiMain and steps until DataManager stops updating. It then checks that board.getReceiveRewardList() holds the landing square's item with num 2, and that InitStateMelMelMove sets nextMasu to 2. The goal branch of the same answer, where isGoal is set and rewardItemList carries items, is never exercised. So a break in how goal rewards flow into the receive-reward list would go unnoticed.

I extend the same test rather than write a new one. The board is already fetched and the piece already sits on a path, so a second draw can reuse that setup. I queue another type-2 answer with isGoal 1, an empty changeUserItemDataList, a rewardItemList of one item (itemId 20001, num 500), and userSugorokuData placing the piece at index 3 on junction 1. Because the item-change list is empty, any reward that shows up can only come from the goal list. After re-entering the connect-wait state and stepping to completion, the test should require that reward.isGoal is true. It should also require that rewardList holds exactly one entry, using Assert.Single, with itemId 20001 and num 500. That means square items are not merged in and the earlier draw's reward does not linger.

I also update the header comment to say that a draw reaching the goal gives the answer's goal rewards. The rest of the described flow stays as it is.